On the room plan, a marking frame (a guest's stay or free days) can only be moved with the arrow keys. Users expect to grab it with the mouse and drag it to another room or date, as with other planning boards. Dragging should move the frame by whole cells only and stay inside the plan's bounds. It should also start a move the same way Enter or a double click does. A locked frame must not move. There is a second problem: once a move starts, the plan's move toolbox takes the focus, so the arrow keys stop moving the frame.

FrmBLPCursor is a frameless window over the marked cells of one room row. Today it handles only the keyboard. The arrow keys step it by whole cells (Schrittbreite, SchrittHoehe) inside its bounds. At the left or right edge it raises RahmenNavigation so the plan scrolls. StarteBewegen sets mBewegen, invalidates and raises RahmenStatus(Me, 1). The plan reacts to that by showing its move toolbox. That toolbox takes the focus, which probably explains why the arrow keys seem dead right after a move starts. The fix is to call Activate() on the frame once the status event has been raised, so the keys keep going to it.

For the mouse, I add three fields. mZiehen is the drag flag. mZiehStart is the screen position where the left button went down. mZiehLage is the frame's Location at that moment. Any other button is ignored. On MouseMove I compute the cursor's offset from mZiehStart using the screen MousePosition, not e.Location. The window moves under the cursor, so client coordinates would shift with every step and feed back into the calculation. I round the offset to whole columns and rows and place the frame at mZiehLage plus that many cells. Measuring each time from the original anchor, rather than adding small deltas, avoids drift. It also snaps to cells the way the keyboard does. A pointer that has not yet moved half a cell leaves the frame where it is, so a plain click still works as a click.

The first real step of a drag calls StarteBewegen if no move is running yet. That way dragging goes through the same path as Enter or a double click and notifies the plan. If mBewegen is still false afterwards, probably because the frame is Verankert or BewegenErlaubt is off, I clear mZiehen and stop. A locked frame then cannot be dragged. The horizontal target is accepted only if x stays at or right of LinkeRandPosition and x + Width stays at or left of RechteRandPosition. The vertical target is accepted only if y lies between ObereRandPosition and UntereRandPosition. Each axis is checked on its own, so the frame can still slide along one axis while the other is blocked. Unlike the arrow keys, a drag does not raise RahmenNavigation to scroll the plan at the edge; it just stops. MouseUp clears mZiehen.

The class summary needs updating to say the frame can be dragged as well as keyed, in whole cells, and how a move starts. The plan's handling of RahmenStatus 1 and 3 probably needs no change, since a drag reports exactly like a keyboard move. It is still worth checking that the plan reads the frame's Left and Top when the move is taken.

A test should pin down several behaviours. A drag shorter than half a cell leaves Location unchanged. A drag of about one cell moves the frame by exactly Schrittbreite or SchrittHoehe and starts the move once. A drag past the edges leaves that coordinate where it was. An anchored frame does not move. After a move starts, an arrow key still moves the frame rather than the toolbox.